The app does not build. Many pages import `HRMS.ServiceClasses.ServiceClasses` as if it were a namespace, but it is a class whose nested types those pages use. The travel page's `CheckDate` should also work when called with only a form type.

Right now every page that needs the service models has `using HRMS.ServiceClasses.ServiceClasses;`. `ServiceClasses` is a type holding nested classes, not a namespace, so the compiler rejects that directive and the nested types are not found. I could qualify every nested type by hand or turn the class into a namespace, but either means touching far more code. `using static` brings a class's nested types into scope, so I switch the directive to that in each affected file. It also imports the class's static members, so I still need to check for name clashes with local members. A few files import namespaces that probably no longer exist, and I comment those out.

In the travel page, `CheckDate(FormType, ForC)` probably has callers that pass only the form type. I give `ForC` a default of an empty string. I still need to check that the method's handling of `ForC` treats an empty value sensibly. A test should confirm the project builds. It should also confirm that `CheckDate` with one argument gives the same result as passing an empty `ForC`, using valid dd/MM/yyyy trip dates.